TunnelClient holds per-connection state for managed configuration reads and commands as loose members: a session-identity record, a volatile session snapshot, a reply send gate and tail task, and a proxy-entry payload reader. I want this state out of the client class, without changing how managed reads and commands behave.

Today the partial TunnelClient declares a private ManagedReadSession record. It holds the slot, run, controller, license, tunnel, protocol, session id and authenticated client instance id. Per its comment, handlers read it once and use that snapshot for every check and for the reply. Alongside it, the client carries _managedReadSession, a _managedReadSendGate lock with a _managedReadReplyTail task that orders replies, and a _proxyEntryPayloadReader. This spreads one concern across the large client class and couples it to connection lifecycle fields like the upgrade identity and _versionedIntentGranted.

I plan to delete the record and those fields here rather than keep them in place. Every handler, reset path and constructor assignment that touches them has to be found and updated so that it still builds. Where that logic ends up still needs a look. The frame size caps for read queries and configure commands stay. Tests should confirm that replies are still ordered, that a mismatched session or client instance is still rejected, and that reconnects probably still clear the previous session.